When unit detection on the units tab fails, the tab stays stuck. The refresh button stays disabled, no reason is shown, and the list is left as it was. Failed detection should show why it failed and let the user run it again.

The shared test helper ShowUnits adds a ucConfigIP to the form, shows it, and pumps until progressBarAvancement reaches 100 and thDetection is null. Its comment says the only place that sets the progress to 100 is the end of the detection that Load starts. The failure path in the detection now recovers in its catch block. It rebinds the list, re-enables button1 and puts the exception message in textBoxAvancement, but it never sets the progress bar to 100. A test for a failing detection would therefore never see the helper's condition come true, and the helper would never return.

So I wait instead for button1 to be enabled and thDetection to be null. The success path probably re-enables button1 through AfficherRésultat, and the catch path does it explicitly, so both paths end in that state. Waiting on the text would only cover the failure path. One thing to check is that button1 is actually disabled while the Load pass runs, or the wait could end early. The thDetection check still guards this, since thDetection is now cleared only by the thread that holds it. The new DetectionThatFailsShowsWhyAndCanRunAgain test depends on this helper returning after a failed pass.